The repair tick count and repair cost formulas in RepairSlot cast both operands before dividing, which is noisy and hides which cast actually matters. The arithmetic should read more simply and still give exactly the same tick counts and costs.

TickCount divides RepairCount by consume.repair with both cast to float. RepairCost divides RepairCount by repairItem.durability with both cast to double. Only the left-hand cast matters. Once one operand is float or double, C# promotes the other operand, so the second cast is redundant. I keep the cast on RepairCount, because dropping it would turn the division into integer division if both fields are integers, which is probably the case. In TickCount that would truncate before CeilToInt, so 7 over 3 would give 2 ticks instead of 3. In RepairCost the ratio would collapse to 0. I drop only the right-hand casts.

Results must stay unchanged, including odd inputs such as a zero repair or durability, since the division stays floating-point either way. I am tidying MobLvl's exponent and factor casts in the same way. A test should pin the documented examples: RepairCount 7 with repair 3 gives 3 ticks, and price 100, modifier 0.75, RepairCount 10, durability 40, repair 2 gives 9.375.